The test suite carries several copies of the same small helpers. GameTests and PublicPayTests each define their own private routine that turns a ComboBox's items into a string array. The phone-order tests, and at least one other fixture, invoke an event handler with a specific sender (a radio button) through their own reflection code, because the shared handler-calling helper always passes the form as sender. These copies can drift apart, and anyone writing a new form test has to copy them again. There should be one shared way to do each job, and every fixture should use it.

Right now GameTests has a private static Items(ComboBox) that casts box.Items to object and maps each item through ToString into an array. PublicPayTests has a byte-for-byte copy of it. Both fixtures use it for two things: comparing dropdown contents with Assert.Equal, and finding an index inside their pick helpers (Choose in GameTests, Pick in PublicPayTests). The shared Ui class already holds Control, Call and Open, so it is the obvious home for this helper too. I will add a public static Items there with the same body and point every call site at Ui.Items.

The sender problem is the same sort of duplication. Ui.Call invokes the handler with the form as sender and EventArgs.Empty. rb_Click on frmNewOrder needs the clicked RadioButton as its sender, though. So one phone-order fixture has a private Click helper that does the same reflection with a chosen sender. Another fixture calls typeof(frmNewOrder).GetMethod("rb_Click", ...) directly, passing null for the event args, and needs System.Reflection imported only for that call. I could add a separate shared helper for the sender case, but that would leave two nearly identical methods side by side. The better fix is an optional sender parameter on Ui.Call that falls back to the form when it is null. Existing two-argument callers then behave exactly as before.

One edge case sits in the old direct invoke: it passed null instead of EventArgs.Empty. Moving it onto Ui.Call changes that argument to EventArgs.Empty and adds an Application.DoEvents() after the handler runs. I expect rb_Click to use only the sender, so this should be harmless, but it still needs a look. A second edge case is that `sender ?? form` makes it impossible to pass an explicit null sender. No call site appears to want that, so I'll accept it.

Other changes follow. Ui needs `using System.Linq` for Cast and Select. Its `using System.Data` and `using Common` look unused, so I'll remove them, but I have to confirm nothing else in that file depends on them. GameTests and PublicPayTests lose their local Items, and every assertion in them moves to Ui.Items. In GameTests that means the game list, the area and server lists for 征途点卡, 穿越火线微信区 and 穿越火线点券, and the filtered list after the 穿越 search. The QQ game form assertions move as well. The phone-order fixtures drop Click and the direct reflection. The file that only needed System.Reflection for that call can lose the import. The fixture that still calls GetMethod with BindingFlags, such as the txtAccount_KeyUp invocation in GameTests, keeps its reflection imports.

There are also further files I need to check for their own copies of Items or Click, so the cleanup is complete rather than partial.

No new behaviour is under test here. The existing assertions are what have to keep passing. Choose and Pick still rely on IndexOf over the item strings. The cascading area and server lists still reload after SelectedIndex changes. The orders still match the 18-digit order-number pattern. rb_Click still sets label14 and txtMoney from the sender. If those fixtures stay green after switching to the shared helpers, the consolidation has preserved behaviour.